When ffmpeg writes part of an output file and then exits with an error, for example on a damaged source, the converter still reports success and leaves a broken file behind. It should report "Failed to convert file …" and leave no output. Separately, running the app from a network share like \\server\share produces wrong ffmpeg/ffprobe paths.

Right now the conversion routine starts ffmpeg, pumps Application.DoEvents while it runs, and returns failure only if an exception reaches the catch block. ffmpeg's exit status is never looked at. A source that decodes partway therefore counts as a success, even though the output is truncated. I want to check proc.ExitCode once the wait loop ends and return false when it is nonzero. The caller probably already shows the failure message and deletes the output on a false return, but I still need to confirm that. I also need to confirm the loop only finishes after the process has exited, so that ExitCode is valid.

The path code has its own problem. It handles a drive-root exe directory by replacing every double backslash with a single one, and that also breaks the leading \\ of a UNC path. Trimming trailing backslashes from appPath before appending the file name fixes the "C:\" case and leaves the leading pair alone. The test should use a partly damaged MKV and assert three things: the exact failure message appears, no output file exists, and the source is unlocked.